When a log file's last line has no trailing newline, the loader never hands that line to its message processor, so the final entry of such a file is silently lost. Every complete line, including an unterminated last one, should be dispatched before the loader reports it has finished.

Today the read callback treats zero bytes from EndRead as end of file. When the last line has no '\n', its text is probably still held in _lastLineRemainder, and it never reaches the dispatch loop. My fix is at the end-of-file point: if EndRead returns zero, nothing is pending, and a remainder exists, I write the remainder into _buffer, add a '\n', clear the remainder, and run that as a normal read. I also subtract those bytes from _readBytes so progress is not counted twice. The next read then returns zero for real and the file ends as usual. I prefer this over a separate dispatch path because it reuses the existing parsing unchanged.

Two nearby things need fixing too. First, the short-buffer check compares idxMsgStart + nBytes against bytes. I want it based on i + idxSeparator + nBytes, and I still need to confirm that is the right offset. Second, a cancel inside the loop only breaks out of it. It should clear _isReadActive, raise Finished and return. The test writes two EF01 lines, the second without a newline. It waits for Finished and asserts that both "a=1" and "a=2" arrive, in that order.